The status update loop spells out the element type in its two LINQ queries over the identity's contacts, even though the collection is already typed. That adds needless casting and noise. I want these queries simplified, with exactly the same contacts marked offline and chosen for status updates.

Both queries, the one finding contacts whose online state has gone stale and the one finding contacts due for a status update, use the form "from Contact c in Identity.Contacts". An explicit range variable type makes the compiler insert a Cast<Contact>() over the source. Elsewhere contacts are added to identity.Contacts straight from Contact.FromXml, so the collection is probably a generic list of Contact. That makes the cast redundant work on every tick. Dropping the type annotation lets the query bind directly to the typed sequence. The where clauses, the timeout and interval comparisons, and the FirstOrDefault pick stay exactly as they are. This fits the other small tidy-ups I'm making, such as inlining temporaries.

The one thing to confirm is that Contacts really is typed as a collection of Contact. If it were non-generic, the annotation would be load-bearing and removing it would stop the code from compiling. Null entries behave the same either way, because a reference cast lets them through. A test should pin down that contacts past StatusUpdateTimeout become Offline, that the others keep their status, and that the first contact with no LastStatusUpdateSent, or one older than StatusUpdateInterval, is the one selected.